The multi-value converter that builds a title from several bindings only ever shows the first value and ignores the rest. The title should show every bound value, in order and separated by " - ", so that all the information the bindings supply actually appears on screen.

Right now Convert runs Aggregate on the raw values. The lambda formats only `first` and never uses `second`, so every later element is dropped and the result is the first value as a string, with null turned into an empty string. On top of that, Aggregate returns a single-element array unchanged, so a lone value comes back as whatever object it was, unformatted and possibly null.

I want to map each value to a string first, with null becoming an empty string, and only then aggregate. The lambda then joins the accumulated string and the next one as "{0} - {1}". Because every element is already a string, a single value now comes back as a string too. An empty array still throws from Aggregate, and I leave that as it is. I'll update the comment to match. Tests should cover two and three values joined in order, null becoming an empty segment, and a single value returned as its string form.